The currency part's views (message dialogs, the short-of-currency dialog, the currency shop and its cells, the flying rewards, the settings, social and notice dialogs) exist only as a fixed number of copies built when the game scene starts. Dialogs are destroyed when hidden, so a session that opens one more often than its copy count fails, and the counts are only guesses. Every one of these views should be available by name whenever the game asks for it, any number of times, and the HUD's currency buttons and the watch-to-earn spot should keep working as they do today.

Today the currency part hooks into the game scene through one method that takes the pooled transform. For each view it calls a small helper that runs the view's factory a set number of times and parents each result under the pool. Repeated dialogs get five copies, the shop tabs' slots two or three, bundle items three, social cells five, flying rewards twelve, and the notices one each. The same method also finds the HUDView among the pooled objects to wire its gem, coin, settings, Facebook, gift and neighbour buttons, and it creates the WatchToEarn object beside the board.

The trouble is that a pooled copy is used once. When a dialog is hidden it is destroyed, so the sixth message dialog, or a thirteenth flying reward, has nothing behind it. I could raise the counts, but that only moves the limit and builds many unused objects at scene start. The better route is that the game loads views by name: from the pool first, otherwise through the asset manager as the name plus ".prefab", listed in the client's resource manifest. If each view is registered once as a named prefab, from its existing factory, every request can produce a fresh instance and no count has to be guessed.

So I break the single pooling method into three parts with separate jobs. A registration step records each view under the name it is loaded by, reusing the existing factories and the lambdas that pass a prefab name to the shared cell, flying-reward and closable-dialog builders. A HUD step takes the HUDView directly and wires the same six buttons; the HUD becomes a prefab too, so I can no longer search a pool for it. A scene step creates the WatchToEarn object with its collider, selectable component and coming-soon behaviour, which belongs in the scene and is not a loadable view. The copy-count constants and the helper that looped over copies go away. I keep the coin and gem slot constants, since they describe the content's packages.

The registered names have to match the names the game asks for exactly. Several views share one builder under different names, such as the gem and coin cells, their special cells, and the two bundle item cells, and each needs its own key. The settings dialog also carries a debug part that the core part appears to have added to the pooled copy. Since the core part no longer gets a pooling hook, I probably have to attach that part inside the settings factory, so that every loaded instance has it. The S8NetworkDialog promotions menu has no art but is opened by the performance tests, so it needs a key as well.

This cannot land alone. The shared declarations of the partial hooks have to trade each pooling hook for register, HUD and scene hooks, and the board, crafting, orders, trade, quests and core parts need the same split. Register should clear its list of prefab names so that a second registration does not duplicate entries. The prefab folder and the resource manifest entries have to exist for the loader to find each key. The places that used to call the pooling hooks need a look so that they call the new ones.

A test should open each registered currency view by name more times than the old counts allowed, say a message dialog six times, and check that each load gives a working instance. It should confirm that a loaded settings dialog has its debug part, that the HUD's six buttons respond, and that WatchToEarn exists in the game scene with its collider and behaviour.